The test method names in the OtherTests class carry prefixes such as X1_, X2_, X4_X5_ and X11_X12_. The sibling suites for vehicles, menus and triggers carry the same kind of codes (V1_, M6_, T1_ and so on). These codes read like item numbers from a checklist, and they add noise to test output. Several codes repeat, for example M6_ three times and T1_ five times, and some tests cover two items at once. Test names should simply say what behaviour they check, so reports and filters read cleanly across the whole test project.

Every test method in OtherTests starts with a short code and an underscore before the descriptive part. Examples are X1_LoadingImagesThenMenu, X3_RepeatingNotification (a Theory with InlineData rows) and X11_X12_AdColonyCallbacksAndNullCheck. The descriptive part already says what each test checks: loading images then the menu, a gradation corner shifting colour, the notification call string, the browser and BuDan links, the AdKit sample buttons, and so on. The prefix adds nothing a reader needs, and it does not read as a stable identifier either. Some prefixes merge two numbers, and other suites reuse one code across several tests, such as M6_ on PurchasesAreRefused, PaidRemoveAdsHidesTheButtonAndAds and UnlockAllOpensEverything.

The fix is to drop the prefix from each name and keep the descriptive remainder unchanged. I considered renumbering the codes so they are unique, or turning them into xUnit traits. Both keep a numbering scheme that nothing in these lines depends on, and test names are the wrong place to track a checklist anyway. Plain behaviour names are what a test runner should show. Method bodies, attributes and InlineData rows stay exactly as they are. Only identifiers change, so test behaviour does not change.

The same cleanup has to happen in the sibling suites for consistency. In VehicleTests, V1_ through V7_ come off, for example CameraPresetPerVehicle and BusDoors. In MenuTests, M1_ through M8_ come off, including the three M6_ tests. In TriggerTests, the T1_ through T7_ names come off. I also need to check that nothing refers to these names by string. Candidates are CI filter expressions, documentation, or any test playlists. Xunit discovers tests by attribute, so probably nothing in code calls them directly, but a filter on "X1_" or similar would quietly stop matching.

There is one edge case to watch. Removing prefixes could make two methods in the same class share a name, which would fail to compile, or turn into overloads that confuse the runner. In these classes the descriptive tails differ: the five former T1_ tests become ParkingMeterFillsOnlyInsideANamedSpot, ParkingCompletesTheLevel, Level1ExcavatorHandOverOnAndOff, Level10RollerPainterFinish and Level15HandOvers, all distinct. The M6_ tests are distinct once stripped as well. Names may now repeat across classes, but xUnit qualifies them with the class, so that is fine.

No new test is needed, because the assertions are untouched. The check is that the project builds and that the runner discovers the same number of tests and theory cases as before, all passing under the new names. A quick look at the discovered list should also confirm that no stray prefix is left behind in any suite.